The HIT test view models no longer compile against the reworked settings types. The frequency-choice enum member now uses PascalCase, and the interpolate setting is reached through the concrete general HIT settings class. The tests need to build again and keep their custom-frequency and interpolation behaviour.

In this test view model, Start decides whether to hand custom frequencies to m_inputOutputTest by comparing InputOutputFrequencyToUse with FrequencyToUse.CUSTOM, and passes null otherwise. The property-changed handler reacts to a change of the Interpolate property, which it names through nameof on IGeneralHitSettings. Both references follow the old shapes of the settings types. FrequencyToUse now spells the member Custom, and the general HIT settings are probably used as the concrete GeneralHitSettings class and no longer through the interface. So the code has to follow the settings, not the other way round.

The fix is a rename only. nameof(GeneralHitSettings.Interpolate) still evaluates to the plain string "Interpolate", so the comparison with args.PropertyName keeps working as long as the property name stays the same. The sibling harmonic distortion and attack/release tests need the same Custom rename. A test should check that custom frequencies are passed only when Custom is selected, and that a change to Interpolate still updates the visible curves.